The ice cream rocket is pooled and reused, but its speed carries over between flights. A rocket that has already flown starts its next launch at whatever speed it reached last time. It should instead start every flight from its configured speed, so that reused rockets behave like fresh ones.

In CIceCreamRocketEffect the per-frame update adds Time.deltaTime * 2.0f to m_Speed so the rocket eventually catches a moving target. Nothing ever sets it back, though. When the rocket lands and goes back to the pool, the next spawn reuses the same object with the grown m_Speed. To fix this I want to remember the serialized speed once, in a private m_StartSpeed captured in Start, and restore m_Speed from it in the setup routine that places and orients the rocket at launch. That routine runs before the check for whether a target exists, so the reset happens even while the rocket waits for a target. Rebuilding the speed from a constant inside the code would lose whatever value designers set in the inspector, so I keep the inspector value instead. I also want to reword the growth comment so it says the speed grows per second of the flight.

For the test, I run a little, read m_Speed, step frames until the first rocket deactivates (capped at 50 * 10 frames), spawn again from the player, and check that the same pooled object is active. After the same 0.1s its speed should match the first reading to 3 decimals.